The validation check and the metadata lookup push their synchronous database work onto the thread pool, which only adds thread hops and scheduling overhead for callers that await them. They should run the work directly while keeping their Task-returning signatures, so callers need no changes.

Right now IsValid wraps everything in Task.Run. The read of the Company table through DatabaseHelper.Rows and the try/catch that turns an exception into a ValidateResponse with ex.Message both run on a pool thread. The query itself is synchronous, so Task.Run does not make anything non-blocking. It just moves the blocking to another thread and ties up a second one while the caller awaits. I'll drop the Task.Run, run the body inline, and return Task.FromResult from both branches. That keeps the public signature, so awaiting callers are untouched. MetadataHelper.GetMetadata gets the same treatment.

The alternative the code hints at is going truly async. That would mean async versions of the DatabaseHelper row-reading helpers, which is a wider change. I'm leaving it for later.

Behaviour has to stay the same. Success still gives (true, null). Any exception still becomes (false, message) and never escapes, because the catch sits around the query inside the method body.

A test should check that:
- success yields (true, null);
- a failing connection yields (false, message);
- the returned task has already completed by the time the method returns.